Several server calls in this client behave wrongly. The handlers for sending a verification code and for checking one show "没有绑定" / "已经绑定" (not bound / already bound) messages, so users get binding text that has nothing to do with what they just did. One asynchronous request callback makes a second blocking request instead of completing the asynchronous one. When starting or stopping recording fails, the client keeps spawning fresh threads that retry at once with no pause, which can flood the server and pile up threads. Each operation should report accurately and retry sensibly.

The send-code and verify-code handlers both deserialize a ServerResponse and branch on Code == 200. They still show the binding-check messages, which were probably copied from the binding handler. The branch logic is right, so I only need to change the text. On success the user should see that the code was sent or verified. On any other code they should see that it failed: "发送验证码成功" / "发送验证码失败。" and "校验验证码成功" / "校验验证码失败。".

Around line 4295 there is a callback that receives an IAsyncResult `ar`, yet it calls request.GetResponse(). An asynchronous request has to be completed with EndGetResponse(ar). Calling the synchronous method here either issues a redundant blocking request or throws, because a BeginGetResponse is already pending. I'll switch it to EndGetResponse(ar) and leave the existing try and DealWithHttpResponse handling as they are.

InternalStartRecord and InternalStopRecord are ParameterizedThreadStart targets. On failure, each creates a new Thread pointed at itself and returns. That gives an unbounded chain of threads hitting the server back to back while it is unreachable. A loop on the current thread is simpler: while (!result), sleep DefaultTimeout, then call CallServerStartRecord or CallServerStopRecord again. A thread already exists for this work, so spawning more adds nothing. Using DefaultTimeout as the pause avoids adding a new constant, although I should confirm its value and units make sense as a sleep interval. I am keeping the current policy of retrying until success; there is still no retry limit. The comments need updating so they describe same-thread retries after a wait.

A test for the record paths would stub CallServerStartRecord to fail a few times and then succeed. It should check that the calls are spaced by DefaultTimeout, that no extra threads are created, and that the loop exits after the first success. The same applies to stop. For the dialogs, the test should assert the message shown for code 200 and for a non-200 code. The callback change needs a check that the async request completes and its response reaches DealWithHttpResponse.